Undo and redo of a clip split do not round-trip the head clip. Undo can bring back a head that is already partly changed by the split, not the clip as it was before, so its fade-out or effects can stay wrong. Redo only restores the head's duration and split flag, and loses its trimmed keyframes and cleared fade. Both should return exactly the earlier state.

The command takes `_firstClipSnapshot` in its constructor, and the comment says it is taken before any change. But the view model builds the command late in the split routine. Before that point it probably has already moved audio and transition state to the tail and set the head to fade only into black. So the snapshot can hold a half-split head, and Undo restores that. The fix is to capture the head in the view model right where it reads `oldIsSplitTail` and the original fade values, before anything is touched. That capture goes to the constructor as a new optional parameter. It falls back to capturing the clip itself, so other callers keep working. A separate snapshot is better than moving the command's construction earlier, because the view model's later edits depend on the split's intermediate state.

Redo is the second gap. `Execute` sets only `Duration` and `IsSplitTail`. The keyframe trimming and fade clearing happen in the view model, not in the command, so a redo leaves the head untrimmed. In Undo, after removing `_secondClip` and before restoring, I'll capture the head in its split state. `Execute` applies that capture first when it exists. On the first run it is null, so nothing changes there. A test should split a clip with a fade-out and motion keys, undo and check the head matches its pre-split state, then redo and check the trimmed keys and cleared fade come back. It should also repeat the undo and redo cycle.